Every log entry currently goes to all registered loggers, whatever its level, so low-level chatter cannot be silenced. I want a program-wide log level that can be set at runtime. Entries below it should be dropped, and by default nothing should be filtered.

Right now Write in the Ixtarex.Logs class passes every LogEntry straight to each ILogger through EntryAdded. Helpers like the assert path also end up in Write, so nothing anywhere filters on the level. If each logger had to filter for itself, the same check would be repeated in every implementation. I'd rather have one static, settable LogLevel property and test entry.Level against it at the start of Write. Every path that funnels through Write then gets the filter for free. The default should be LogLevel.Invalid, which I take to be the lowest member. With that default every entry passes and current behaviour stays the same.

The comparison has to be strictly "below", so an entry exactly at the threshold still goes through. That only works if the enum values are ordered by severity, and I still need to confirm that. A test should set the level to some middle value and check three things: a lower entry reaches no logger, an equal or higher one reaches all of them, and the default lets everything through. Nothing else in this file has to change.